The content-parsing context exposes its state through unclear property names such as ReduceAction, CloneAssistant, ReplacePackage, OpenComponent and AttachConnection. Call sites are hard to read and easy to misuse. Give these properties names that say what they hold, and update every caller to match.

The context class holds the resources dictionary that is swapped in while a form XObject is parsed and set back afterwards. It also holds a decoder per font dictionary, a metrics entry for each font whose metrics could be built, the encoding collection, and the text-extraction options. Their doc comments say as much, but the property names say nothing of it. ReduceAction in particular reads like a callback, yet callers pass it to HandleSetStrokeColorSpace, FindXObjectInResources and FindExtGStateInResources as a dictionary. I am renaming them CurrentResources, FontDecoders, FontMetricsByFont, FontEncodings and ExtractionOptions.

This is a pure rename, so behaviour must not change. In this file that covers only the color-space handlers. In the other processors it also covers the XObject lookups, the form push and restore of resources, and the font decoder and metrics lookups. Because the properties are internal, the compiler will catch any caller I miss across the assembly. Existing parsing tests should pass unchanged, and I need no new test.